Some of the explorer code and the pieces around it (the library hub, the remote media library, the checked-nodes helper) use the arrow form for member bodies. This includes arrow-bodied get and set accessors, which need a newer compiler than the rest of the code seems to assume. We want these members written with ordinary braced bodies. The whole project should then build with the toolchain we target and read in one style. Behaviour must not change: every alias, property and handler forwarder should do exactly what it does today.

Near the top of this file sits a block of small forwarding members, such as ReadTAG, MediaNodeTAGsetter, CancelSaveTags, GetDraggingDataObject, the short-named ones like yFQ, Pnc, HFH and jn8, and SetRefreshNeeded further down. All of them are written with the arrow form. Each one only hands on to another member, for example ReadNodeTAGs, RefreshFolder, SaveCheckedNodesMetaData or MakeCopy, or it assigns a field. The sibling files follow the same pattern. AppHub exposes its G.* aliases as arrow properties, including `get => ...; set => ...` pairs. The remote library's Tracks, TrackCount and pick methods are arrow-bodied. The explorer's field aliases and event-handler forwarders are arrow-bodied too.

The need is about syntax, not behaviour. Arrow-bodied accessors belong to a later language level than the rest of this code seems to need. A toolchain that stops short of that level rejects them outright. Arrow-bodied methods and read-only properties are the older feature, so they might build there. I will still convert them too. Leaving half the members arrow-bodied invites someone to copy the wrong form back into an accessor, and one style across these files is easier to check. I am deliberately not touching other newer constructs that still appear, such as the auto-property initializer on Player and the `?.` calls in the remote library. My goal is only to remove arrow bodies, not to lower the language level any further.

The conversion is mechanical, but each member needs care with its return. Forwarders that produce a value must get an explicit return: GetDraggingDataObject returning CreateDragDataObject's result, the pick methods returning Picked(...), Init and RefreshLibrary returning G.InitBass and G.ReloadLibrary. Void forwarders become plain statement bodies. Where such a forwarder calls something that returns a value, the value is simply dropped, as it already is today. SetRefreshNeeded becomes an assignment statement. Properties that have both accessors, such as XVr, bVp, hVR, MainWindow and MediaLibrariesReloadRequired, need a braced get with return and a braced set. Statement forms like `client?.ResetTrackPointer(libraryName);` stay valid inside braces. Signatures, accessibility, static-ness and override modifiers must stay exactly as they are, because the event wiring and overrides depend on them.

Other files in the project probably contain more arrow-bodied members. A project-wide search for member declarations ending in `=>` is needed. It must not flag lambdas, which are a separate feature and are fine. Each hit should be converted the same way, or the build will still fail on whichever file is left.

For checking, the essential test is that the project compiles under the target toolchain with no arrow-bodied members left. After that, behaviour must be identical. The forwarders should still reach the same targets, the value-returning ones should return the delegated result rather than null, and the setter aliases should still write through to their backing fields, for example setting MainWindow updates G.MainForm. A quick smoke run of the explorer tree, covering expand, collapse, drag and copy, together with remote library picks, should also behave as before.